Importing from a device that has no library data stops one slot short. A full card with loops in all 99 slots yields only 98 library items, and LOOP99 is silently left behind. It should import every slot up to and including 99.

Separately, the library report and the slot report drop loop names, descriptions, the library name and device paths into the HTML as raw text. A name like "Drums & Bass" or a description like "<live> take" produces a broken document that no longer parses as XML. The reports should show that text exactly as entered and stay well-formed.

The import loop in the unmanaged-device path increments slotNumber before it checks the limit, so by the time the check runs, slotNumber already holds the slot about to be imported. The guard reads slotNumber >= 99, so when the 99th directory comes up, slotNumber is 99 and the loop breaks before importing it. That is an off-by-one. The device's highest slot is 99, so the limit should be inclusive: break only when slotNumber is greater than 99. Directories past the 99th are still skipped. The percentComplete and "Importing loop to slot" context lines already use the incremented number, so they need no change.

The report builders assemble HTML with string concatenation and string.Format. In the library report, mLibraryInfo.Name goes into the h2 heading. Each loop's Name goes into both the title attribute and the link text of an anchor whose href is the full audio path, and loop.Desc fills a table cell. The slot report does the same with connectionInfo.JamManFullPath in its heading, item.Desc for desc, and item.Name plus the audio and XML paths in the name and Details links. None of that text is escaped, so an ampersand, angle bracket or quote in user-entered text or a path corrupts the markup.

I plan to wrap each of these values in HttpUtility.HtmlEncode right where it is inserted. I could rewrite both reports with an XmlWriter, or use SecurityElement.Escape, but the existing code is plain string building and a per-value encode keeps it that way with little churn. HtmlEncode also escapes double quotes, which matters because names and paths land inside quoted title and href attributes. The file probably needs a System.Web using directive, and the project may need an assembly reference for HttpUtility. I still need to check that.

One value I deliberately leave raw is loop.LoopInfo.ToXML() inside the textarea. The report embeds that XML as real elements, and the existing test navigates into it as //textarea/JamManLoopSetup/Tempo. Encoding it would turn it into text and break that. The timestamp is formatted with a fixed pattern, and the order and slot numbers are integers, so neither needs escaping. In the slot report I encode desc where it is assigned, not where the row is formatted. For empty slots the desc and link variables come from a different branch, which I should look at to confirm nothing unescaped reaches the row from there.

Encoding the paths in href is the right thing for markup. A browser or XML parser decodes the entities back, so the link target is unchanged. That keeps the existing assertion about LOOP02 appearing in the href valid.

For tests, I want a full card with 99 populated LOOPnn directories imported into a fresh library. It should produce 99 library items, and the item mapped to index 98 should be named LOOP99. That pins the inclusive bound. For the reports, I will rename an item to "Drums & Bass" and give it the description "<live> take", then produce both reports and load each as XML. The load succeeding proves the documents are well-formed. The anchor text and the description cell should read back as the original strings, proving the text round-trips rather than being double-encoded or stripped. The existing Tempo check and the 100-row count for the slot report should keep passing, which shows the embedded loop XML and the table layout are unaffected.